The share bonus and run earnings do not survive a restart well. After the app is closed and reopened, the share bonus window and the current run's share bonus are not restored, so the doubled delivery price can be lost. A fish caught just before a crash is counted in the saved total but not in the saved money for the run. Separately, once the result movie has paid out, its play button can come back when an ad finishes. Restarts should keep both the bonus and the catch, and the result movie should pay only once.

On the resume path, right after `isGameStart = false`, the view checks `IsShiireWorking()` to continue an interrupted run. Nothing there reads back the share state, so after a restart the service probably starts without the share start time or the running run's share flag. The fix is to call `GetShareStartTime()` and `GetWorkingShareFlg()` before that check. That way the bonus window is restored on every start, and the share flag is in place before the run resumes. I should still confirm that these getters actually load the saved values into the service rather than only returning them.

In the capture handler, `AddTotalMoney` already adds the new score right away. But `SetInThisGameMoney(money)` saves the displayed `money`, and that value only grows later, when the on-screen copy reaches the score. So the saved run money is always one capture behind. A crash right after a catch loses that fish from the run, even though the total keeps it. I will save `money + _chirimonScore * customChirimonScoreFactor` instead, using the same amount the total gets. I will not bump `money` directly, because the count-up display should keep working as it does.

For the movie, the `AD_FINISHED` branch re-enables the result play button whenever the status is Result. I will add a check on `UserOtherConst.GetResultMovieShow()` so the button stays hidden once the movie has been shown. Tests should restart after sharing and expect the bonus to still apply. They should also restart after a catch and expect the header money to equal the saved run money, then expect the delivery to double it, and finally check that the play-movie button is not shown again after the payout.